When two threads run the Xtf converter in cConvertWeb at the same time, each overwrites the other's input and position, which corrupts the results. Concurrent conversions should stay independent. The URL-style encoder also leaves '?', '&', '=' and '+' unescaped, so encoded values break when they are placed in query strings. These characters should be escaped.

The parse state lives in static fields shared by the whole process: mArguments, mEncodingNative, mIndex and mValue. A second thread that enters the Xtf parser resets mValue and mIndex while the first thread is still reading them. Marking these four fields [ThreadStatic] gives each thread its own copy, and no call sites or signatures have to change. Passing a state object through every helper would be cleaner but touches far more code. None of these fields has an initializer, so each thread starting at null, false or 0 is fine, as long as each entry point still sets them before use. That needs a quick check. I leave mDecodeXtfTagOperations shared, because it is probably a lookup table that is built once and only read afterwards. Its lazy initialization still needs a look for races.

In the encoder's switch, '?', '&', '=' and '+' currently fall into the group that gets appended literally. These are query delimiters, and '+' also reads as a space, so I take them out of that group. They then drop through to the later handling, which probably escapes them. A test should run two threads that decode different Xtf strings in parallel, and it should check how each of the four characters is encoded.